When a topology node is not in the engine's node list (for example, one built ad hoc on the GUI thread for a master node), starting an asynchronous "set not scanned" on it can fail to complete. Callers waiting on the result stall. Such a call should simply finish.

A clsTopologyNode can be created with an engine but never be inserted into the engine's node list. One case is a placeholder built directly from test.Node("M") at level 2. BeginSetNotScanned on such a node probably tries to locate the node's position in the list, or to walk its children or siblings there. With no entry to find, the async operation never signals. Other engine changes in this area probably affect this too: GetChildren(null) now returns the master, gateway channels are ordered with their devices, and an unloaded project lists nothing.

I want the operation to finish cleanly when the node is missing, instead of throwing or looping, so I'll look at where the lookup happens and treat "not found" as nothing to mark. The test builds the placeholder on the GUI thread and calls BeginSetNotScanned(false, enumScanMode.Scan, true, null, null). It asserts that the wait handle signals within 5000 ms and that EndSetNotScanned then completes.